When the player is under PVP protection and taps the fight button on the battle preview, a box asks whether to give the protection up. After the player cancels that box, the fight button should take taps again and ask again each time, without starting a fight or sending an extra request. This behaviour has no test coverage today, so a regression that leaves the button dead after cancelling would go unnoticed.

The existing PVP tests set up an attacker, pick a rival, open the battle preview and close back to town. None of them covers a player whose `protectEndTime` lies in the future. In that case the fight button in the HUD opens the `GUIOKCancelBox` singleton with the message from string 4106, formatted with the rival's name. The risk is that cancelling leaves the button disabled or still in some "waiting for answer" state, so a second tap does nothing. I only add a test, in the J33 area next to the other preview tests.

The test sets `protectEndTime` to a day ahead, picks the rival, clicks `m_BoxPreviewButton` and waits for `ENUM_CombatState_BattlePreview`. Then it loops twice. Each time it asserts that the fight button accepts the click, that the box is active and that the message text matches, then it clicks cancel and runs the fixture briefly. Doing it twice is what catches a button that only works once. After the loop it asserts that only one 2104 request went out, the one from the preview itself, so cancelling must never trigger the fight request. Protection is reset to a past date in a `finally` block so that a failing assertion cannot leak state into other tests. Cleanup goes through the back-to-map button and `ClosePvpToTown`, like the neighbouring tests.